When a saved file is opened and a hole's explosive has the same name as a library entry but a different definition, the loader renames it. The rename is supposed to carry forward to holes not yet loaded. Today it also reaches holes that were already processed. Separately, if anything fails during the load, the load just stops with no message, and the user is left with a half-loaded session and no idea why. The rename should touch only the current hole and later ones, and a failed load should tell the user what went wrong.

The loader walks the boreholes in `saveFile.Boreholes` by index. When an inputed explosive clashes by name with a library entry, it works out the first free "(n)" name and then renames every hole in the file that has the old name, starting from otherIndex 0. Holes before `index` have already been processed, so rewriting their file records afterwards is wrong. It can only make the file's data disagree with what was already built from it. The rename should start at the current hole, because the current hole and later ones are the only ones whose resolution still depends on it. Starting at index, not index+1, keeps the current hole covered. Later holes with the old name then find the renamed entry and skip the clash branch. The other versioned loaders have the same loop and the same comment, so I make the same change in each, and fix their comments too.

The outer catch currently only sets `canIBeDrawed` back to true. I keep that, then show a MessageBox containing the exception's message, so the user learns the file could not be loaded completely. Whatever was loaded before the failure stays in place, as it does today. A test should load a file in which an earlier hole and a later hole share a clashing explosive name. It should check that the earlier hole's file record is not rewritten after that hole has been processed, and that the later hole resolves to the new "(n)" entry without adding a duplicate. A second test should force a failure partway through the load and check that the message appears and drawing is turned back on.